The service-side purchase invoice upload does not build against the new accounts payable client. The invoice list call uses parameter names that no longer exist. The attachment step checks for an image attachment type, but attachments are now either a link or a physical file. Files attached as physical must still upload their scanned document.

The service action calls ListInvoicesAsync with the named arguments vendor_name and invoice_number when it looks up existing invoices for a vendor. The new AccountsPayableClient names those parameters vendorName and invoiceNumber. It maps them to the vendor_name and invoice_number query keys itself, so only the argument names need to change. When attaching, the action opens document_path and sends its stream only when attachment.Type equals AttachmentType.Image. The shared base now maps the "Physical" choice to AttachmentType.File and "Link" to AttachmentType.Link. So the check has to test for File, or physical attachments would silently go out without their bytes.

The null-stream path stays as it is. A link attachment leaves source null, using(null) is fine, and CreateInvoiceAttachmentAsync skips the file part when the stream is null. I'll update the comments so they say file/physical instead of image. A test should confirm that a Physical attachment sends the document stream and a Link attachment sends none. It should also check that the duplicate-invoice lookup still filters by vendor name and invoice number.